The font editor rebuilds a font setting from stored bytes. Right now it will load and build any type named in those bytes, and only checks for a font wrapper afterwards. Only the types that make up a font setting should be accepted; anything else should be refused before it is built. Valid saved fonts must still load.

Right now the editor turns the stored bytes into a MemoryStream, runs a plain BinaryFormatter over it, and casts the result to WebControls.FontInfoWrapper. The formatter has no binder, so it resolves and builds whatever types the stream names. The cast only runs after the object graph already exists. Checking the result's type afterwards is too late for that reason. The place to filter is type resolution itself, which means a SerializationBinder assigned to bf.Binder.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It returns the type only if the type lives in the same assembly as FontInfoWrapper, is primitive or an enum, or is string, string[], FontUnit or Unit. Anything else, including a name that does not resolve to a type, throws a SerializationException. I allow string[] because the font names are probably stored as a string array. I still need to confirm which types the wrapper's fields actually use, because any missing one would break valid fonts. I also need to check how the caller handles the new exception. It should behave the same as other bad input and not crash the editor. This requires importing System.Runtime.Serialization. Tests should check two things: a serialized FontInfoWrapper still loads correctly, and a stream naming an outside type is rejected.